ToPositionWord gives wrong results whenever the search word is longer than one character. With the word included, only its first letter is kept; with it excluded, characters before the word are cut off. Text split on multi-character markers should come back correctly in both directions.

ToPositionWord takes the position from InStr, which is where the match starts. That position is then used as if it were where the match ends: it is passed straight to Left when the word is kept, and reduced by Len(WordStrings) when it is not. For a one-character marker such as "=", start and end are the same, so the existing tests pass. For "dos" in "uno DOS tres", ToLeft returns "uno D" instead of "uno DOS", and with IncludedWord False it returns "un" instead of "uno ". The ToRight branch reverses the text and the word and then does the same arithmetic, so it fails the same way.

I will move the position to the last character of the match by adding Len(WordStrings) - 1 in both branches. This fixes both Left calls and the subtraction together, without changing either branch's logic. I only make that shift when InStr finds a match. A result of 0 then still gives "" for the included case, and the not-found behaviour described in the comment stays the same. Tests should use a multi-character word in a different case from the text, since the search uses CompareMethod.Text, and cover both directions with the word included and excluded.